When I open the index-uplift dialog on an existing agreement, the base rent field does not carry the agreement's stored rent, so I have to type it in again. When an agreement is loaded from the database, its stored amount should come with it, so the dialog can use it as the base rent and the saved base rent matches the agreement.

The loader in DalrorioMDI builds each agreement from the Avtal recordset. It sets Tillägg, Betsätt, From, Tom, Förl and Upps, but it never reads the Belopp column into avt.Hyra. So any screen that takes the base rent from the loaded agreement gets nothing. In the index test the user has to fill TextBox1 with "96000" by hand before clicking Button1. The fix belongs at load time: assign avt.Hyra from Belopp. The other choice would be to have the dialog query Avtal itself, but that would only patch this one screen, while every consumer of the agreement collection would still miss the rent. Belopp can be DBNull for agreements with no amount, so I only assign when the value is not DBNull and leave Hyra at its default otherwise. I still need to check that the dialog really fills TextBox1 from Hyra and does not expect a value typed into it.

In the test I stop setting TextBox1 and let the dialog supply it. I keep the assertions that Bashyra ends up as 96000, that Basår is 2019, and that the uplift label reads "Index tillägg: + 2 880 kr". I also assert that Belopp in Avtal is 96000. That makes the fixture's stored amount explicit, so a passing Bashyra check proves the value came from the agreement and not from typed input. Those assertions together pin the behaviour: base rent comes from the stored agreement amount.